Every time the practitioner/cabinet index is set again, a new CPS card watcher is created, and the previous one is left running. It stays subscribed to our events and keeps its socket alive. Old watchers should stop and release their resources, so that stale events do not fire and connections do not pile up.

At present the code sets `_pratIndex` to `nCab` and then assigns a new `WebSocketWatcher<WatcherCpsStateResultIC>` to `_wsCPSCardWatcher` without looking at what the field already holds. If this path runs more than once, the previous watcher is never disposed. Its `WatcherAborted` and `StatusChanged` handlers still point at this service, so it keeps polling and raising callbacks, and it probably keeps its socket open. The service never sees it again.

Before creating the new watcher, I check for an existing one. If there is one, I unsubscribe both handlers first, so that anything raised while it shuts down cannot reach the service, and then call `Dispose`. The null check covers the first run. It is worth confirming that the later code hooks exactly these two events, so that the unsubscribe mirrors the subscribe. A test should run this path twice and check that the first watcher is disposed and that its events no longer reach the handlers.